The shared helper that throws OverflowException("vector<T> too long") is named as if it belonged only to double vectors. Yet every vector type's too-long path (speeds, exposure adjusts, positions, channels, AE modes) funnels into it. The name misleads readers and should describe its general purpose.

Right now DoublesTooLong throws OverflowException with the message "vector<T> too long". It is called directly by Reserve for std.vector<double> when _Capacity exceeds 536870911u. It is also called by AESpeedsTooLong, ExpAdjustsTooLong, PositionsTooLong, ChannelsTooLong and AEModesTooLong. The message is already generic, so only the name is wrong. I'll rename it to VectorTooLong rather than add a second helper next to it. A second helper would leave two identical throwers that could drift apart.

The rename touches the definition, the five per-type wrappers, the call inside Reserve, and the Reserve doc comment that names the helper. I should search the rest of the project for any other DoublesTooLong references, since a missed one will fail to compile. Behaviour must not change. A test should pin down that Reserve with a capacity above 536870911 still throws OverflowException with the same message, and that a capacity of 0 still returns false without allocating.